The test session helper can only reach a ticket by scanning a code, so tests for typing a ticket number by hand have to repeat the whole screen flow each time. Each session also leaves its data directory behind on disk. The helper should offer a one-call check by typed number and clean up after itself.

The Session helper opens tickets only through the scan path. It already has Status, which waits until the top screen is TicketActivity and the status label no longer reads "Trwa weryfikacja...". The new ticket tests check a number twice, once before marking the ticket used and once after. So I want a CheckNumber that taps buttonScanningGetNumber, waits for GetTicketByNumberActivity, types into editTextGetTicketNumber, taps buttonGetTicketCheck and then reuses Status. That way both entry paths wait on the ticket screen in the same way.

Dispose settles the phone, stops the service and asserts that nothing crashed. It never removes DataDir, and the offline tests now write a download folder under it. I will delete DataDir recursively after the service has stopped and before the crash assert, so no handle is still open on it. A test should confirm that the typed-number check returns the same statuses as scanning does.